The reset-cooldown code in XiuxianPanel holds the remaining cooldown converted to minutes in a local variable named `num`. The name does not say what the value means, so a reader has to work it out from the division before passing it to the warning text or the consume call. The variable should have a name that states its meaning, and behaviour must not change.

There are two places in XiuxianPanel that compute `m_LeftCDTime / 60` into an int called `num`. In the reset-CD branch the affirm callback is set to ResetCDResquest, the value is formatted into the "SpendResetCD" warning, and the affirm panel is shown. In ResetCDAffirm the same value goes to WantConsume as the ClearXiuxianCd amount. Integer division truncates, so a cooldown shorter than a minute gives 0. I leave that alone because this is only a rename. The value is minutes left, so I will call it `leftMinutes` in both places.

I could fold the expression into a helper, but the repetition is small, and a helper would change the structure when all I need is clarity. The same kind of cleanup is happening in other panels, where names like `num` and `flag` become descriptive ones. Each variable is local, so nothing outside these methods changes. A test is hardly needed. At most it should confirm that the warning string and the consume amount are the same as before for a given m_LeftCDTime.